The XML doc comments on the polymorphic flag values (HasPolymorphicCustomId through HasPolymorphicChildren) contain `see cref` references that do not resolve. One of them, "Custom id", is not even an identifier. As a result, the generated docs show broken links and the compiler may warn about unresolved crefs. Each comment should point to the real member or type it describes so that the documentation builds cleanly and readers can navigate to the right place.

In this enum, HasPolymorphicCustomId, HasPolymorphicOffset, HasPolymorphicSize, HasPolymorphicSubscripts, HasPolymorphicTags and HasPolymorphicChildren each say that a specific property is customized. Their crefs are bare names like "Offset" or "Children", and one is the phrase "Custom id". A bare name in an enum's doc comment resolves against the enum's own scope, not against the vertex class, so none of these point where they are meant to. "Custom id" contains a space and can never resolve. The properties these flags describe are probably members of TreeVertex, so I'll qualify them as TreeVertex.CustomId, TreeVertex.Offset, TreeVertex.Size, TreeVertex.Subscripts and TreeVertex.Children.

Tags is the odd one out. I'll point it at the ITreeVertexTags interface rather than a TreeVertex.Tags member. I still need to confirm that is the right target and that each of the other qualified names exists, because a typo would just swap one broken cref for another. I could have turned the references into plain text, but keeping crefs preserves navigation. Nothing here changes behavior, and the flag values stay as they are. Related comment cleanup elsewhere is worth doing alongside: in the Bind overloads, the "data" param text should read "Data bound to...", and the odd local name circumspectIndex reads better as sourceIndex. The check that matters is a documentation build with no unresolved-cref warnings for these members.